When the active-only option (SoloActivos) is set, listing fails. The generated WHERE clause filters on a column named Activo, but the table's column is IsActivo. The filter should work both on its own and when combined with the IsManager condition, so only active records come back.

With SoloActivos set, the method builds its WHERE clause as "Activo>0 OR Activo<0 OR Activo IS NULL". It does this in two places: once after the IsManager condition, and once on its own. The column the query reads uses the Is prefix, like IsManager, so it is probably named IsActivo, and the query breaks because of the wrong name. The fix is to use IsActivo in both places. I keep the same three-way condition, nonzero or NULL, because it counts unset values as active, and I don't want to change what counts as active.

The IsManager branch wraps the active test in parentheses after AND, so precedence stays correct there. The branch without IsManager has no parentheses. Anything appended after it would need a look. A test should list records with SoloActivos both with and without the manager filter, and check that records with zero are excluded while NULL ones are kept.